The nested class inside FormService that carries the state of a form opening is hard to read and maintain because its names say nothing. The class is called cix. Its back-reference to the owning service is atia. Its members carry names like atin, atim and atij. The host-binding class holds it through a field named atjh. Anyone tracing how an opening captures its draft, resolves its source calendar, Gantt chart or resource planner, or runs in a transaction has to decode these names first. The class and its members should have descriptive names. Behaviour should not change.

In this file, the partial class cix has several small accessors: OpeningSourceCalendar, RecordSourceCalendar and the Gantt and resource-planner pairs. Each one forwards to the outer FormService through a field named atia. CreateInTransaction and CreateInNextTransaction both delegate to a method atin. CaptureOpeningDraftAsync calls atia.CaptureFormDraftAsync, binds the draft to the execution state, and then calls atia.RequireFormDraftAsync. The comment there explains that this order lets validation see the bound draft. None of the logic is wrong. The problem is that the names hide what each piece is, and the same names are spread across several partial files.

The class holds everything an opening needs: form, key, module, id, the source origins, the draft and the read-only flag. So I'll call it FormOpeningState. The atia field points back to the owning service, so it becomes service. atin opens the scope, checks the campaign, creator and navigation records, and returns the record, so it becomes RunOpeningAsync. In the other partial file, atim computes the fingerprint a paused opening compares on resume, so it becomes SnapshotAsync. atij gives back an allocated relation id, so it becomes ReleaseRelation. Outside this class, the binder cjc becomes OpeningHostBinder, and its atjh field becomes openingState. I am renaming rather than restructuring. The partial split across files and the duplicated Opening and Record accessors probably exist for a reason, and merging them would be a behaviour question I don't want to mix into a rename. The same goes for two things I am leaving alone: both CreateIn methods still call the same method, and the null-forgiving operator on the result stays as it is.

Because the class is partial, every declaration of it has to be renamed together, or the compiler will treat them as separate types. Every use of atia, atjh and the old method names also has to change at once. That includes the other FormService partial files I haven't opened yet, and probably whatever code constructs cix and sets its fields. I need to search the whole project for each old identifier. The nested classes are private, so nothing outside FormService should break. Reflection or string-based lookups on these names would still break, though, so I should check for those as well.

This is a pure rename, so the compiler is the main check. Existing form-opening tests should still pass unchanged. In particular they should cover the opening snapshot, releasing the allocated relation on failure, and draft capture followed by RequireFormDraftAsync seeing the bound draft. No new test is needed unless one of those paths has no coverage today.